The explosion test's name promises more than it checks. It says Start tints the thrown trails and the crackling in the picked color, but what the test pins down is one picked tint color plus thrown trails. The name and the harness wording should say only what is actually checked.

Today the harness builds the Explosion in one object initializer. It sets gameObject, glow, explosionColors, trail and cracklingEffect together, then walks the settings, splitting each on '='. I want the core wiring (gameObject, glow, trail) to stay in the initializer. The two colour-related inputs, explosionColors and cracklingEffect, become plain assignments right after construction, so they read as separate from the basic scene setup. Both still land before the settings loop runs, so anything parsed from settings sees the same state as before. I also trim the header comment so it doesn't spell out the settings format, though the loop still splits on '='.

Other files probably change alongside this, so Explosion's members and how the test reads the tint still need a look. I'm renaming the test to StartUsesOnePickedColorAndThrowsTrails. It should pin down that the "_TintColor" read from the renderer material is one colour taken from explosionColors, and that trails are thrown. It should stop implying anything about the crackling's colour.